The driver decides which parameters are local (kept in the driver, never read from or written to the device) by their name prefix: DTM objects and add-on parameters. The local variables declared in the device description itself (LOCALn) should be the ones treated as local, so they are never sent to the device.

Today InitialFlags takes the enum name of the eParamIdx value and sets kLocalVariable only when the name starts with "idxParam_DTMObjects_" or "idxParam___DDC_addons_". That ties locality to which component owns a parameter, not to what the device description declares. The description's own LOCALn variables are not caught by either prefix. So they get no local flag and are probably treated as device-resident, while DTM and add-on parameters are flagged whether or not they are really local.

I plan to match the enum name against a static regex, _\d+_LOCAL\d+_. This keys the flag on the LOCAL marker that the generated parameter names appear to carry. Adding one more prefix check would keep the ownership-based rule I want to drop. The digits on both sides are required, so a name with a bare "LOCAL" or "_LOCAL_" in it does not match. That is intended.

DTM and add-on parameters lose the flag unless their names carry the pattern. Callers that rely on kLocalVariable for them still need a look.

A test should pin down three cases:
- A LOCALn parameter gets kLocalVariable.
- An ordinary device parameter gets 0.
- A DTMObjects or add-on parameter with no LOCAL marker gets 0.